Inserting a macro from the ribbon never records it on the MacroList sheet. The name should go into column A of that sheet once, below the existing entries, and inserting the same macro again must not add a second entry. A workbook without a MacroList sheet should still accept the macro without error. New workbooks also need an easy way to get the macro-name header and a MacroList sheet.

In insertMacro, after addMacroOnActiveSheet writes the row, the MacroList step is guarded by `xlsWorksheet == null`. That test is inverted. When the MacroList sheet exists, nothing is recorded. When it is missing, the code tries to write into a null worksheet. Flipping the test to `!= null` fixes both cases. I also need the routine that writes the list to exist in this class. It reads `UsedRange.Rows.Count` and scans column A from row 1 to that count, returning early if the name is already there. Otherwise it writes to that last row if its cell is empty, or to the row after it. An empty sheet then gets its first entry in A1 rather than A2. This assumes the used range starts at row 1, which probably holds for a sheet that only this code writes to, but it is worth keeping in mind.

Separately, I want a public helper that prepares a fresh workbook. It puts mStrCol_MacroName in A1 of the active sheet and adds a sheet named mStrNamedRange_MacroList, so callers do not have to rebuild that layout by hand. Tests should pin down three things. Inserting into a prepared workbook writes the name to MacroList column A. A second insert of the same macro leaves one entry. A workbook with no MacroList sheet still gets the macro row without failing.